The boom-effect setup in the Valravik slot game hard-codes the grid size: the per-cell effect arrays are sized with a literal 25, and the sprite-name loop finds a cell with a literal `* 5`. If the board dimensions change, these spots silently fall out of step with the rest of the game. The setup loop also keeps a counter that nothing reads, calls three different instantiated objects `obj`, `obj2` and `obj3`, and casts a value to `int` for no reason. Tidy this so the sizes follow the game's shared grid definition and the code is easier to read. Runtime behaviour must stay exactly the same.

The init routine allocates five per-cell arrays: `vboomEffect`, `vboom2Effect`, `boomGSpriteAniCtrl`, `boom2GSpriteAniCtrl` and `boom3AniCtrl`. Each is given a literal length of 25. It then loops over `SLOT_NUM` columns and `ITEM_NUM` rows and instantiates three prefabs per cell. The boom prefab and the boom2 prefab each get a `CAnimate` stopped at once. The boom3 prefab gets a `UIWidget` with a `CBonusIconBoom` child. All of these are stored at a running `index`. A second counter, `index2`, is incremented in step with `index` but never read, so it is dead weight. Elsewhere, the routine that picks sprite names walks a list of columns. It addresses `boomGSpriteAniCtrl[j * 5 + i]` and picks `sBoom2Name` when the symbol is 6, otherwise `sBoomName`.

The literals 25 and 5 are the board's cell count and row count written out by hand. The existing comments already warn that `SLOT_NUM * ITEM_NUM` must not exceed 25. They also say the running index only matches the column*5 + row layout when `ITEM_NUM` is 5. I want the array lengths and the column stride to come from the game's shared grid constants in `GameData`. For the arrays that is `CELLS`, and for the stride in the sprite-name loop it is `ROWS`. Then a change to the board is made in one place and not hunted through this file. Before relying on them, I need to confirm that `GameData.CELLS` is 25 and `GameData.ROWS` is 5. If either differs, this would not be a pure refactor.

I considered tying the array size to `SLOT_NUM * ITEM_NUM` from `Game42MainGame` instead. That would couple allocation to a runtime singleton during init. It would also change behaviour whenever those values are below the constant. Other code may still index up to the full cell count, so I keep the fixed size and only give it a name. I also leave the object names as `i * 5 + j` and the surrounding comments alone. Those names may be looked up by string somewhere. Changing them is a separate decision, and it needs a search for "BoomA_", "BoomB_" and "BoomD_" first.

The renames are purely local. `obj`, `obj2` and `obj3` become `boomObj`, `boom2Obj` and `boom3Obj`, so each name matches the prefab it holds (`boom`, `boom2`, `boom3`). In the sprite-name loop, `col1` becomes `column`, since it is just the current column's symbol list. The `(int)index` cast before invoking `m_FUNFinish` comes out. Dropping it only compiles if `index` is already an int or converts implicitly to the delegate's parameter type. The compiler will tell me, and I should check that the delegate signature takes an int.

Edge cases are the same as before. If `SLOT_NUM * ITEM_NUM` exceeds the cell constant, the arrays overflow exactly as they would have with 25. If a column list in the sprite-name loop has more entries than `ROWS`, its index spills into the next column just as with 5. I am not fixing either here, only naming the numbers. Nothing outside this file should need to change, provided the constants already exist in `GameData`.

For tests, the thing to pin down is that behaviour is identical. After init, each array should have the length of the cell constant. Each `index` slot should hold components from objects named by column*5 + row, placed at y = 170 − row*96. In the sprite-name pass, the cell at column j, row i should get `sBoom2Name` exactly when the symbol is 6, and `sBoomName` otherwise. Finishing a first burst should still report the same cell index to `m_FUNFinish`.